The UI test helper that waits for a control and then taps it only finds a control whose whole rendered label equals the given name. Tiles whose label combines several texts cannot be reached by their first text, and a label containing a quote is cut short. The new tax-payer test needs to tap such controls once they show, so the helper must find them.

Right now `Do` renders the screen and scans for lines of the form `[n] kind "..."` with a lazy capture that stops at the first closing quote. It takes the first match whose capture equals the name exactly. That works for plain buttons. For a "tap" entry the rendered label is probably several texts joined by " / ", and any quote inside it would end the capture early. So `TapShown` either truncates the label or never matches, and `Until` waits until it fails. The download-from-account button also gets a text of its own, so that it renders with something to look for.

I want to keep "button" lookups exactly as they are, because `Press` relies on exact matching so that a modal's tile starting with the same text is not picked. Only for the "tap" kind I anchor the capture to the last quote at the end of the line. I accept an exact match, or a label that starts with the name followed by " / ". Adding the separator avoids matching a longer first text that merely shares a prefix. A test should pin down that `TapShown` still finds an exact label and reaches a tile by its first text, while `Press` stays exact.